The range-refresh helpers no longer build once the add-in compiles against the small set of Excel interop declarations that the project now carries for itself, instead of the full interop assembly. Everywhere these helpers read a cell or range address (deduplicating array formulas, building refresh keys, logging failed refreshes), the code relies on an indexed-property form that those declarations do not offer. I want these helpers to compile again and to behave exactly as before: the same address strings, the same refresh keys and the same error logging. Otherwise the add-in cannot ship.

Today this utility reads range addresses in four places. The first is array formulas: when `rng.HasArray` is true, it takes `CurrentArray`'s A1 address and adds it to `addresses` only if it is not already there. The second is the refresh key, built from `rng`'s address with the external flag set to true, lowercased and stripped of single quotes before it goes into `FunctionsCommon.refreshList`. The other two are the catch blocks of `RefreshRange` and `RefreshSelection`, which log the selected address and, in `RefreshRange`, the union address. All four use the `Address[...]` indexer syntax.

The cause is the change of interop surface. The project now declares its own `Microsoft.Office.Interop.Excel` types, marked with type identifiers, and those declarations probably do not give C# the COM indexed-property form. So `Address[...]` stops compiling. The accessor form `get_Address(...)` is the call beneath that indexer, so using it keeps the same COM call and the same arguments. The sibling files are being changed the same way for `Range`, `Resize`, `Offset` and `Address`, so I follow that pattern and do not reach for late binding through `dynamic`. Late binding would drop compile-time checks and would not match the rest of the code.

For edge cases, every argument stays in its original position: `Type.Missing` where it was before, `XlReferenceStyle.xlA1`, and `true` for the external flag in the key. The logging calls pass only three arguments, so the optional trailing parameters on the declared `get_Address` still need a look. The null guards around `selectedRange` and `unionRange` stay as they are, and so do the `ToLower` and quote stripping on the key. Whoever maintains the hand-declared `Range` interface has to make sure it exposes `get_Address` and `CurrentArray`, and that `XlReferenceStyle` is available, which the other file's enum appears to provide.

A test should pin down that a refresh key for a given cell comes out identical to what it was before, including the external-form workbook and sheet prefix with quotes removed. It should also check that two cells in the same array formula still produce a single entry in `addresses`.